Each editing and action tool registers its mouse press and release profiles with its own spelling of the mouse event and modifier states. The mirror tool uses its own names for press, release and the snap, precision and ortho keys; the fillet, select and duplicate tools use others. Every tool should describe a left-button press and release, and the release-with-modifier cases, the same way, so bindings behave consistently and the tools can be read and kept side by side.

The mirror tool registers "MirrorPressed" on MouseEvent.ButtonPressed, with the left button pressed and the right released. It registers "MirrorReleased" on MouseEvent.ButtonReleased for the left button, plus three ModifierMouseProfile entries using ModifierKeyState.Snap, Precision and Ortho. Those entries exist so a release is still caught while a modifier is held and a press is never left without its release. The other tools name the same things differently: Down/Up, PreviewMouseDown/PreviewMouseUp, ButtonDown/ButtonUp for events, and Control/Shift/Alt, Ctrl combinations, or Pressed/Released/Any for modifiers. I am moving all of them onto one vocabulary: MouseEvent.MouseDown, MouseUp and MouseMove, and ModifierKeyState.One, Two and Three for the three modifier release slots. I am keeping each tool's structure as it is, with one plain release profile and three modifier ones, rather than reshaping any tool. That keeps the change mechanical and easy to review.

The risk is meaning, not spelling. Some tools used Preview events and some used plain ones, and the modifier sets differed: single keys in some tools, Control|Shift combinations in others. I still need to check how the dispatcher maps One, Two and Three to real keys. Each tool has to keep catching its release under the modifiers it cared about, including mirror's snap, precision and ortho. Mirror's comment naming those keys should be checked against what One, Two and Three mean. Tests should check two things for mirror. A left press registers on mouse-down. The release fires both with no modifier and under each of the three modifier states.